Several desktop editor forms clutter their calls with redundant casts. Image objects are explicitly cast to BaseObject before being passed to addListObject, and text objects get double casts such as a hard cast wrapped around an `as` of the same type. This noise makes the canvas-reloading code harder to read and review. Remove these casts with no change in behaviour.

In this file, three places rebuild an image on the canvas. Each deletes the old list entry, removes the canvas item, creates a Graphics, and calls ctrl.addListObject((BaseObject)nuevaImagen, g, ctrlPrincipal.FieldTypes.Image, true). The returned index is then used for canvas.AddItem. The (BaseObject) cast is probably redundant. nuevaImagen is presumably an image object derived from BaseObject, and addListObject probably takes a BaseObject, so the implicit upcast already happens. I should confirm that addListObject has no overload that a more specific argument type would select instead. If one exists, dropping the cast would change which method is called. The other forms make the same call with imgNueva and objeto, so they need the same look.

I'm only dropping the casts, not wrapping the call in a helper. The sequence of delete, remove, add and AddItem differs slightly between call sites, and folding it together is a separate refactor. Other files get the matching cleanup: the ((TextLiteralAplink)(x as TextLiteralAplink)) patterns become a single `as`, and ((TextObject)(TextVariableAplink)objeto) becomes a single cast. The `as` without a null check behaves the same as before, since the outer hard cast never added a check of its own. A test should confirm that replacing an image still puts it on the canvas under the index returned by addListObject, at the same position and rotation.